When the pad's buttons are built, a request to hide Next and Previous has no effect, because they already count as hidden. Their regions and the screen are never updated for them. Every initial button state should actually reach the pad and the mirrored dialog.

Before building the buttons, this handler sets all four entries in buttonStates to ButtonState.Invisible. SetButtonState only updates a region, and adds to the screen, when the state changes. The Enabled calls for Accept and Clear therefore take effect. The calls that set Next and Previous to Invisible compare equal to the seeded state and do nothing. Those buttons' regions are never set up, and the screen is never told about them. The other region handler has the same seeding and the same gap, so both need the same fix.

I could add a force flag to SetButtonState, but that weakens the change check everywhere. Instead I seed Next and Previous with ButtonState.Invalid, a state no real call asks for, so every Invisible or Enabled call below counts as a change. Accept and Clear keep Invisible, since they are set to something else. The button types now come from TalveTec, so I import it here. When DisplayButtons is false, Next and Previous may stay Invalid, and whatever reads buttonStates probably needs a look to make sure it tolerates that. A test should show that Next is hidden after connecting, for example that the dialog's nextButton is not visible on a colour pad.